Opening a sketch through the file dialog and opening one by file path run separate copies of the same steps, so they can drift apart. For example, the path version also reports an unlicensed copy. Choosing a file in the dialog should behave exactly like opening that file directly.

Right now the dialog method first adds the custom open options and returns false if the dialog is cancelled. After that it does the loading itself. It calls Sketch.OpenFromFile inside a try and shows the exception message in a "Cannot Open" error box. It returns false on a null sketch. Otherwise it sets Document and fileName, calls CenterAndFit and returns true. Open(string file) is described as doing the same job, and it also handles an unlicensed copy, which the inline copy never passes through. Keeping two copies is the real problem.

I'll keep the dialog setup and the cancel check, then return Open(dialog.FileName) so there is one load path. I still need to confirm that Open(string) sets fileName and calls CenterAndFit, as the inline code does. Its doc comment currently explains itself by pointing back to the dialog method, which becomes circular, so I'll reword it. A test should check three things. Cancelling returns false and leaves Document alone. An unreadable file shows the error and returns false. A valid choice gives the same result and state as calling Open directly.